The HUD code walks component chains with redundant hops, such as `.transform.parent.transform` and `.gameObject.GetComponent` on something that is already a GameObject. This is noisy to read and does needless property lookups. Simplify these accesses without changing behaviour.

In the getter that computes the bomb counter's screen position, the code takes `bombCount.transform.parent.transform.position`. `Transform.parent` already returns a Transform, and asking a Transform for `.transform` just gives back itself. So that extra hop adds nothing and costs a property call. The fade routine does the same kind of thing. It calls `m_hud.buttons.gameObject.GetComponent<UIWidget>()`, but just above it calls `m_hud.buttons.SetActive(true)`, so `buttons` is probably a GameObject already. `.gameObject` on a GameObject returns the same object.

I am dropping only the redundant hop in each place, so the same object is reached and the results stay the same. If the parent is null, it throws at the same point as before. Nothing else needs to change. A quick check that the bomb icon's screen position and the button fade still behave as before is enough, since the logic is untouched.